Pressing help on a named control that has no Tag shows nothing, even when its parent has a Tag. It also throws when the parent's Tag is null. Help should fall back to the parent's help files whenever the control has no name or no Tag.

The help handler enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it picks the control's own Tag whenever the control has a Name. A named control with a null Tag therefore gives an empty TagHelpVal, and the parent's help never shows. The fallback branch calls Parent.Tag.ToString(). That throws when the parent's Tag is null, which happens whenever the outer condition was met only through the control's own Tag and the control has no name.

I'll make the control's own branch require both a non-empty Name and a non-null Tag, so otherwise the parent is tried. I'll also read the parent's Tag through Convert.ToString, which returns an empty string for null, matching how the control's Tag is already read. I'm not changing the outer condition.

One case stays as it is: a named control whose Tag is an empty string still does not fall back to the parent. Tests should cover four cases: a named control with a null Tag under a tagged parent shows the parent's help; an unnamed tagged control under an untagged parent does nothing and does not throw; a named tagged control still uses its own help; and '#'-separated tags behave as before.